Assigning a list slice from the same list (for example `a[1:3] = a`, or a stepped slice sourced from `a`) does not behave like a normal slice assignment. The start and length are ignored: the list is either fully reversed or left unchanged. Self-sourced slice assignment should honour start, step and length, just as it does when the source is a different list.

Today `MpSetItems` checks whether the source is the target list. If it is, the code skips the normal path. A negative step calls `ReverseFromSrc(list)`, and any other step rewrites every element onto itself. This assumes the only self-assignment is a full slice such as `a[::-1] = a`, so a partial or stepped slice quietly does the wrong thing. The special case exists because enumerating the list while writing into it would break the enumerator.

The simpler fix is to take a snapshot of the source, `new List<Task>(list)`, and then run the ordinary enumeration path. Start, step, length and the usual count checks then apply unchanged. To do that I drop the `else`, keep a plain block, and reassign `instance2`. The other generated list wrappers need the same change. Some of them return early from this branch, and that early return must go too. Tests should cover the full reverse, identity, partial and stepped self-assignment, and a length mismatch.